Several test classes each carry their own near-identical private helpers: building an inactive level object with a tag and named states, building the field list for a component state, subscribing to events into a list, and simulating a mouse click on a component. The copies have already drifted in signature and naming. AreaTests, LevelObjectTests and TaskRuleTests repeat this setup code, so a change to how a unit or component state is described has to be made in several places. I want these tests to share one set of scene-building helpers, with each test's behaviour and assertions unchanged.

In AreaTests today there are four private helpers. Unit adds a LevelObject to a fresh scene object with one tag and names each state. State builds the path/value pairs for component state i, covering a single level object state. AreaState wraps State with the area type, affected tag and one circle radius. Click moves the mouse to the target's screen position, runs a frame, presses button 0 and runs another frame. The visibility-event test also subscribes to EventManager by hand to collect event subtypes. LevelObjectTests has its own Unit, taking a GameObject, plus Listen, Trigger and a Covers helper. TaskRuleTests has an internal State that takes an array of state names, and its own Trigger. The same ideas live in three places with three shapes.

I'm moving these into the shared Scene helper class. It already provides Object, Add, Set, Asset and Level, so these helpers fit there. Scene.Unit takes a name, an x position, tags as one space-separated string and then the state names. Scene.State takes the component state index, the covered level object states as a space-separated string and then path/value pairs. A string rather than a string array keeps the common single-state call as short as AreaTests' current one and still covers TaskRuleTests' multi-state case. Scene.Listen has a plain form that collects events and a projecting form. That lets the visibility test write Scene.Listen((VisibilityComponentEvent e) => e.EventSubtype) and drop its own using of Belmera.Common.Events.

In AreaTests, every Unit and State call becomes Scene.Unit and Scene.State with the same arguments. The local Click goes in favour of Scene.Click(target, hover: true). I need to check that the shared click, with hover set, still positions the mouse and runs a frame before pressing, as the local one does. The health-by-click assertions (70 after one click, 0 after two on a 50-health tree, no change while "sturdy" is clicked once at 80) rely on that order. AreaState stays local, because only area tests need the type, tag and radius bundle. It now delegates to Scene.State, so its field paths stay the same.

Edge cases. Splitting tags on spaces has to drop empty entries, because TaskRuleTests' worker is given an empty tag string and should end up with an empty tag list, not a list holding "". State names can't contain spaces under this convention. The names used here ("idle", "on", "off", "weak", "sturdy", "stump", "built", "ruined", "flooded", "dry", "walk", "lit") don't, so that's fine. Scene.Unit builds its own scene object. LevelObjectTests' tree needs its animator added before the level object, so it can't use Scene.Unit. There I'll add the LevelObject directly and leave a comment explaining why.

Other files need to change too. In LevelObjectTests I remove Listen, Unit, Trigger and Covers and switch the calls to the Scene versions. In TaskRuleTests I remove State and Trigger. Its worker triggers currently hard-code the owner target type, so they'll pass that field pair explicitly to a shared Scene.Trigger. Anything else that reached TaskRuleTests.State or Trigger, since they were internal, needs a look as well.

The tests themselves are the check. Every existing assertion in these classes should pass unchanged after the move: damage by click and over time, visibility hiding and showing including a late-joining unit, the task cost modifier inside and outside the area, and the resource limit modifiers. If any value moves, a shared helper is building different fields than the local one did, most likely the state path prefix or the tag list.